The static `call` overloads on the config manager binding read JNI handles from their managed arguments (the manager, the callback, and the boxed Locale, Boolean or Long wrappers) and then hold no reference to them. The garbage collector may collect a peer while Java is still using its handle. The Caller overloads already keep their arguments alive. A source comment tells callers that these static versions do not, so each caller has to keep its own references. These overloads should keep every reference argument reachable until the Java call returns, the same as the Caller overloads, and the comment should say so.

Each static `call` overload builds a stackalloc'd `JValue` array from its parameters. It passes that array to `JNIEnv.CallStaticObjectMethod` with `class_ref` and the matching method id, then wraps the result with `GetObject<IRequest>` using `TransferLocalRef`. After a parameter is copied into its `JValue`, the method never touches that managed parameter again. The JIT is free to treat it as dead from that point on. If nothing else holds the object, a collection during the Java call can finalize or dispose the peer while Java is still using its handle.

The comment above the first overload admits this, and so do comments in several sibling bindings. Those bindings include the transaction manager, the client handler factories and the request handler factories. The Caller overloads do not have this gap. I want the static overloads to give the same guarantee, so callers don't have to know which overload style they picked.

The fix is a `GC.KeepAlive` for each reference-typed parameter, placed after the JNI call and after the result is wrapped, just before `return __ret`. Placing it there extends reachability across the whole Java call. A KeepAlive placed before the call would do nothing. I considered leaving the burden on callers and keeping the warning comment. That is fragile and inconsistent with the Caller overloads. I also considered moving the work into a try/finally, but these methods have nothing to clean up, so a straight sequence is enough.

I skip the `Z` parameter, which is `p1` in the overloads whose method ids contain `Z`. It is a plain bool with no peer behind it, so KeepAlive would only box it for no benefit. In those overloads I keep alive `p0` (the manager), `p2`, and each later parameter that exists: the Locale, Boolean and Long wrappers and the CallerCallback. In the overload with only a manager and a callback, both `p0` and `p1` are kept alive. `GC.KeepAlive(null)` is harmless, so null arguments need no special handling. Whatever exceptions or return values the calls already produce are not something I need to touch here.

The comment above the first overload has to change so it says these overloads now behave like the Caller overloads. The same pattern probably applies across the other generated bindings. For those whose body is a single `return GetObject(...)`, I first capture the result in a local, then call KeepAlive, then return it. Where a `finally` deletes a local ref made for a string argument, the KeepAlive calls go inside the try, before the return, and the string parameter whose handle comes from that local ref is skipped. I still need to check that every static overload in the project gets the treatment and that no reference parameter is missed.

A test should confirm that every reference-typed parameter of each static overload is kept alive past the JNI call and that value-typed parameters are not. A runtime test could go further. It would pass an otherwise unreferenced callback and force collection while Java holds it, then check that the callback is still usable until the call returns. Timing-dependent GC tests are flaky, though, so a structural check is probably the more reliable guard.